The tracing configuration tests use component names built on "K04", and a run-unit test names its temp directory with a "k04trace" prefix. Nobody reading the suite can tell what "K04" means, so the test data looks tied to some outside context it does not need. The tests should use names that describe what they exercise. Every assertion and expected trace level should stay exactly the same.

The level-line theory in ConfigurationTests feeds lines such as "mftrace.level.k04.a = warn" into ApplyConfiguration. It then looks up components like "K04.A". The theory expects Warn and Fatal where the line is valid. It expects the default Error for an unknown level word, a commented-out line, and a line missing the "mftrace" prefix. The integer-property test works the same way with "mftrace.comp.k04.p#flag" and "K04.P". The meaning of "k04" is unclear, and nothing in the tests depends on it. It is only a label.

I'll replace that label with "tests" in the config lines and "TESTS" in the component names. The mixed-case line "MFTRACE.LEVEL.TESTS.B = Fatal" keeps covering case-insensitive key matching. The lowercase keys paired with uppercase lookups keep covering name normalisation. I'll keep the letter suffixes and the expected levels as they are. That way each case still checks exactly one behaviour: a valid level, case handling, a bad value, a comment, and a wrong prefix.

A run-unit test elsewhere also uses "k04trace" as a temp directory prefix. I'll rename it to "rununit-trace-" so the suite has no leftover references. The GUID suffix stays, so the directories remain unique. The renamed names must not collide with components other tests configure in a shared tracing instance, which probably doesn't happen because each test creates its own ConsolidatedTracing. No test logic changes, and the suite should pass exactly as before.